The carving code depends on a mesh-data record, a cutting-box description and several caches (per-mesh arrays, a snapshot of scene renderers and a logged-error flag), but these are declared away from the carving logic. A reader has to search the partial class to find them. Each part of the mod should own its types and state next to the code that uses them, with no change in behaviour.

CarveBoxes takes a List<ClipBox> and works with mesh arrays read once per mesh, a renderer snapshot and its bounds, and a flag that makes only the first failure log the full exception. Their declarations probably sit in one shared file of Core. I'm moving them to the top of the carving file: the MeshData and ClipBox nested classes, _carveErrLogged, the _meshData dictionary keyed by mesh instance id, and the _rCache/_rBounds/_rCacheAt snapshot fields. Core is a partial class, so the nested types stay Core.MeshData and Core.ClipBox and no call site has to change. The door, catalog, housing and edits files get the same treatment in the same pass.

The old declarations have to be deleted where they currently live, or the build fails on duplicate members. I must copy initializers exactly. KeepFloorY keeps its float.MinValue default, so horizontal faces are not kept by accident, and the arrays in ClipBox stay pre-sized at three. The check is that the project compiles and that carving gives the same cuts as before. The cached mesh data should still be reused per instance id, and the renderer snapshot should still refresh on its two-minute cadence.